Two helpers in the Frontend code hold on to native or network resources after they finish. One turns a bitmap into PNG bytes, and the other downloads a page's content by URL. Repeated calls can build up memory and open connections. Each helper should release what it used once it returns its result.

The PNG helper compresses the Android Bitmap into a MemoryStream and returns the stream's bytes, but the bitmap's native pixel memory stays allocated until the garbage collector gets to it, which on Android can be late enough to cause pressure or out-of-memory errors. GetPageContentByUrl creates a WebClient, calls DownloadData, and never disposes the client. The fix is to recycle the bitmap right after Compress and to wrap the WebClient in a using block, assigning pageBytes inside the block.

Recycling is the risky part. Any caller that still uses the bitmap after this helper returns would then fail, so every call site needs checking. If some caller needs the bitmap afterwards, that caller should pass a copy or the helper should not recycle. The decoding with Encoding.Default and the blocking download stay as they are. A test should confirm the bitmap reports IsRecycled after conversion while the returned bytes still decode to a valid PNG.